The leaderboard dialog piles up another league "filled" watcher every time the player data fills, so each league ends up with many copies that all call ShowLeague. Also, position data that arrives while the dialog is closed is not shown when it reopens. Both should behave.

Right now, inside the loop over leaderboard.leagues, each league gets a fresh lambda on league.filled that calls ShowLeague(selected) when filled is true. This runs every time the player data fills, and each lambda is a new delegate, so there is no way to remove the earlier ones. I'll move the body into a named instance method. Then I can call StopWatch with it right before Watch, which keeps one watcher per league. This relies on StopWatch matching method-group delegates from the same instance and method by equality. I still need to confirm that, and that StopWatch on a league not yet watched is a harmless no-op.

The other problem is in the part that runs when the dialog opens, where the photo coroutine starts. If leaderboard.you.filled is already true, the watcher probably never fires again, because the value does not change. So the position stays blank. I'll call SetByForce(true) there, only when val is already true, to push the existing value through the watchers again. A test should check that repeated fills leave one handler per league. It should also check that position data that came in while the dialog was closed shows up when it opens.